When a break effect is pooled and reset many times, its particles gradually fly in a skewed direction. Each reset nudges the end direction further, so after enough reuses the sideways drift piles up. The speed boost also scales with frame rate instead of time. Reused effects should look the same on every reset, with only a small random wobble, and move the same at any frame rate.

Right now the reset path in CEffectParticle draws a random f between -0.15 and 0.15 and adds it straight onto m_vEndMoveDirection.x. Because it is added and never restored, every reset leaves the value where it was plus a new offset. Over many resets this becomes a random walk, and a particle that started heading straight up ends up leaning hard to one side. The fix is to keep the x value as authored. I capture it once in the setup method that already stores m_vLocalPosition, before any reset runs. Each reset then sets x to that stored value plus f, so the wobble stays within ±0.15 of the authored direction no matter how often the effect is reused. I only do this for x, because x is the only component the reset perturbs.

The movement update has a second problem. m_fAddMoveSpeedTick is added outside the Time.deltaTime multiplication, so that term moves the particle a fixed distance per frame. I move it inside, so the whole speed is (m_fMoveSpeed + fDownSpeed + m_fAddMoveSpeedTick) scaled by deltaTime. This changes how fast that boost looks, and it probably needs tuning by eye. A test should reset one effect many times, for example fifty, and check that each particle's end x stays in [-0.15, 0.15], assuming the authored x is zero.